This plugin parameter dialog has fallen behind the rest of the solution. The typed plugin-parameter dataset and its table adapters have been renamed, and the binding helper that commits a pending edit now lives in the custom controls library. The dialog still uses the old names, so the plugin no longer compiles. The collector lookup also has to be filled for the current user's language, as the sibling parameter dialog already does. Otherwise the collector combos show names that do not match the rest of the client. The dialog should build and behave as before.

The dialog holds one typed dataset in a field named eldavoPluginParameterDataSet. It uses it in four places. The load path fills the CollectorName and Property lookup tables, then reads the saved parameters through ContoPluginParam.ReadXml with mGUID. UpdateAll copies the dataset and writes within a transaction. OnValidate rejects a Parameter row whose ProductMassPropertyId is null. HasChanges first ends the pending binding edit and then asks the dataset. All of this is written against EldavoPluginParameterDataSet and the EldavoPluginParameterDataSetTableAdapters namespace. It also calls Developer.EndEditBinding. Those names no longer match the shared code, so the form fails to build.

The sibling parameter dialog already uses the new dataset name, PluginParamDataSet, and its PluginParamDataSetTableAdapters namespace. It calls Jalsanex.Custom.BindingSourceHelper.EndEditBinding. It fills CollectorName with ClientProfile.LanguageId as a second argument. That suggests the collector adapter's Fill now takes a language id, and this form's one-argument call probably no longer resolves either. I'll bring this form into line with that dialog. I'll pass the client profile's language id, fully qualified as Jalsanex.Profile.ClientProfile, rather than adding another using. I'll swap the binding helper call for the one in Jalsanex.Custom.

I'm renaming types and namespaces only, not the field. The field name eldavoPluginParameterDataSet is woven through the designer code, the bindings and the event code. The sibling dialog keeps the same field name too. Renaming it would only make the change noisier without changing any behaviour. I'm also not touching how parameters are keyed here. This form passes mGUID to ReadXml, while the sibling uses a shared locals constant whose name has changed. Whether mGUID needs to follow is worth a look, but it is a separate question from getting this form to build.

The designer section needs the same treatment as the hand-written code. That means the field declaration, the dataset and adapter constructors in InitializeComponent, and the DataSetName string. I'll set DataSetName to "PluginParamDataSet" so it matches the typed class. With SchemaSerializationMode set to IncludeSchema, a stale name would be carried into any serialized schema. Besides this form and its sibling, I still need to check the rest of the plugin for references to the old dataset name, the old adapter namespace or Developer.EndEditBinding. The other projects touched by the same rename appear to have been handled in the same pass.

One edge case is the language filter itself. If the adapter returns only names for the given language, then a collector id that has no name in the user's language could leave a saved selection blank in the combo. The comment at the top of the load path depends on the lookup being filled before the parameters are read, so the saved ids can display. That order has to stay as it is. Another edge case is HasChanges. The helper must still commit a value being edited in a combo, or closing the dialog right after a change would lose it silently.

A test should open the dialog with saved parameters and check that every collector combo shows a name, not an empty field, for a user whose language has translations. It should change the mass property and confirm HasChanges reports true before the combo loses focus. It should save, reopen the dialog and see the value persisted. It should also confirm that clearing the mass property still makes OnValidate throw NoNullAllowedException, while empty collector ids pass.